The emission-highlight code spells out `UnityEngine.Color` in full in two places, while the surrounding code probably relies on a `using UnityEngine` directive. I'd like these written in the file's usual short form so the code reads consistently. Highlighting must look and behave exactly as it does now.

Right now two branches do the same thing. One handles a renderer and the other a child renderer. Each calls `SetColor("_EmissionColor", ...)` on the per-object `material` instance with the colour (0.3, 0.22, 0), then enables `_EMISSION` and adds the renderer to `lit`. The child branch only does this when its `sharedMaterial` does not already have `_EMISSION` on. The full `UnityEngine.Color` name is just noise, because `Renderer` and the rest are already written without a namespace. I'll write `new Color(...)` with the same three values, so the glow colour and the keyword handling stay the same.

The short name only works if `Color` resolves to Unity's type. I still need to check that the file has no `using System.Drawing`, no alias, and nothing in `TormeTec` that declares its own `Color`. Any of those would make the name ambiguous or point to the wrong type. I could also pull the repeated colour literal into one shared value, but that goes beyond this tidy-up, so I'll leave it. The test is that the project compiles and highlighted objects still glow with the same emission colour.